When a player starts a run, the game forgets the mute setting saved in the options and plays sound anyway. Each jump also plays its sound twice, so it is doubled and louder. Muted players should stay muted, and a jump should sound once.

In Start, Player forces AudioListener.volume to 1. That overrides whatever the options screen stored, so a muted player hears audio again as soon as the scene loads. The fix is to read the saved "mute" preference from PlayerPrefs, defaulting to 0. If it is 1, the volume is set to 0, and otherwise to 1. I could drop the volume assignment entirely, but an earlier scene may have left the volume at some other value, so setting it explicitly from the preference is more predictable. The jump branch calls audioSource.PlayOneShot(sound_Jump) twice in a row. That stacks the clip, and one call is enough.

PlayerFry has the same two problems, so it needs the same changes. A test should set "mute" to 1 before loading the scene and then assert that AudioListener.volume is 0 after load. It should also pin down the unmuted default, where volume is 1.